In ComponentXml, the branches that convert an element's inner text and assign it to a field or a property name their temporary `convTo2`. The "2" suggests a first variable exists, but none does, which confuses readers. The name should be plain and match across both branches, with no change in behaviour.

The two else-branches do the same work. One sets a field through FI.SetValue and the other sets a property through PI.SetValue. Each converts myElement.InnerText with Convert.ChangeType, using the type that Type.GetType resolves from myElement.FirstChild.Name. Both store the result in a local called `convTo2`. The suffix implies an earlier `convTo` in the same scope, but nothing in these branches uses that name, so the "2" only adds noise. I'll rename the local to `convTo` in both places and update the one use in each SetValue call.

I'm not merging the two branches into a shared helper. One calls FieldInfo.SetValue with two arguments and the other calls PropertyInfo.SetValue with an index argument of null, so a merge would be a larger change than this cleanup needs. Before renaming, I should check that no other `convTo` is declared in an enclosing scope of these methods, because C# would reject that shadowing at compile time. Behaviour does not change, so no new test is needed. Existing deserialization tests, if there are any, should still pass once it compiles.